When work day periods are saved, the WorkDayId value is bound as a string. It is an integer everywhere else: incidences already bind it as Int32. Both the insert and the update should bind WorkDayId as an integer, so that stored periods match their work day by value. A sibling persistence class has the same mismatch and needs the same fix.

Right now the insert and update commands for work day periods pass WorkDayId with DbType.String. Every neighbouring parameter (IdServer, IdLocal, WorkPeriodType) is bound as Int32, and so is WorkDayId in the incidence persistence class that binds DbType without the System.Data qualifier. The WorkDayType in the tests has an integer Id, so the value is probably an int that gets converted to text at bind time. That works only as far as the provider's type affinity goes, and it risks lookups by WorkDayId failing or comparing as text. The fix is to declare Int32 in both commands rather than converting the value in code. Another class that binds WorkDayId with the fully qualified System.Data.DbType has the same String declaration and needs the same correction.

In the incidence class that already binds WorkDayId as Int32, the StartTime and FlexibleStartTime values are currently passed raw. They should go through TimeUtil.ToString like the period code does, and the now-unused Sellario.Types import can go. A test should save a period, read it back by its WorkDayId and check that the value comes back as the same integer.